Video FourCC codes are hard-coded as magic numbers across the capture source configs. Some are written in hex, some in decimal, and only comments say which code is meant. This is hard to read and easy to get subtly wrong. Each code should have one shared, named definition that every source refers to.

In this file, GetColorFormat maps StreamEncoding onto raw hex literals: 0x30355844 for "mpeg4" and as the fallback, 0x31435641 for "h264", and 0x43564548 for "h265". The same values appear in other source configs, sometimes in decimal form, for example 808802372u for DX50 and 826496577u for AVC1. Nothing besides the comments ties the two forms together, so a typo in one place would go unnoticed. I'm replacing each literal with the named constants in qualelia.Capture.Encoders.FourCC: MPEG4, AVC1 and H265. I'm keeping the trailing comments so the text FourCC is still visible at a glance.

This should change no behaviour. The constants have to hold exactly the same numeric values, because a wrong value would silently change which codec gets reported. The constants also need to be compile-time const uint values so they can still be used as switch case labels in GetCodec, which is another file. The naming needs care: H265 stands for "HEVC" and MPEG4 for "DX50". A test should pin each constant to the value built from its four ASCII characters, and check that GetColorFormat still returns the MPEG4 code for an unknown encoding.